Several catastro pages check whether the user may open them only on the first load. Postbacks skip the check, so a session whose permission is missing or revoked can still submit the page's controls. Every request, including postbacks, should be checked and redirect to the not-authorized page when access is denied.

Right now this page's Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside `if (!IsPostBack)`, so the redirect to /noautorizado.aspx happens only on the initial GET. Any button or grid event that posts back runs with no permission check. The fix is to move the user lookup and the TieneAcceso call out of the IsPostBack block so they run on every request. I'm not adding a check inside each event handler, because one check at the top of Page_Load covers every handler.

Here nothing else lives in that block, so it goes away entirely. The same pattern appears on the sibling pages under vias, zona, tipocatastro, propietario and tenencia, and I'll hoist it there too. On most of those pages the query-string loading (LlenarTabla) stays inside !IsPostBack. A few of them nest a redundant second `!IsPostBack`, which I'll flatten. One thing to watch is that Response.Redirect(string) ends the response, so later code shouldn't run for a denied user. A test should post back as a user without access and confirm the redirect happens.